Delivery orders built from picking come out wrong in two cases. When an order has two or more detail lines for the same item, each delivery order detail gets every serial of that item, not only the ones picked for its own order line. An empty serial list also goes down the serial path as if serials existed. Each delivery detail should carry exactly its own line's serials, and transaction and summary bin values should be correct.

Right now each delivery order detail gets its serials by filtering deliveryorderSerials on a_picking_serial.a_picking_detail.a_order_detail.ItemMasterId == dtl.ItemMasterId. When one order has several lines for the same ItemMasterId, every detail collects the union of those lines' serials, so serials are counted once per line. I want to match on the order detail itself. deliveryorderDtls appears to be built in step with orderDtls, so I can use deliveryorderDtls.IndexOf(dtl) to reach the matching orderDtls entry and compare by reference. That depends on the two collections keeping the same order and length, and on IndexOf finding a unique instance. Both are worth checking where they are built. A per-index loop would be cleaner, but keeping the foreach is the smaller change.

The serial branch runs whenever itemSerials != null, so an empty list still goes into the serial handling. Adding a Count > 0 guard makes empty behave like null. For the transaction records and the summary grouping, I'll take the bin id from y.a_bin.BinId and x.a_bin.BinId, not from the serial's own BinId. That keeps them consistent with the zone and warehouse values, which already come through a_bin. It does assume a_bin is loaded, and probably a non-null a_bin. A test should build an order with two lines for the same item and check that each delivery detail gets only its own serials. It should also check that an empty serial list skips the serial path.